The state machine source in veltaVik.DataManager.StateMachine no longer builds. One header-length expression casts a comparison result to an integer. A call into MsgFactory uses parameter modifiers that do not match the method's declaration. The project needs to compile again without changing how header lengths are chosen or how pin-mute messages are built and queued.

Two spots in this file stop the build. In the header-trimming code, HeaderLen is computed as (int) applied to the comparison ((int)ufw_rev >= RevChange._16CHANNEL), then a ternary picks 4096 or 500. C# does not allow casting a bool to int. The ternary already yields an int, so I only need to drop the outer cast. The chosen value stays the same: 4096 from _16CHANNEL onward, otherwise 500, and it is still overridden to 1000 from _16CHANNEL up to below AMPLI_PINAUX.

The second spot is the call to MsgFactory.Create_SendAllPinMute. It passes buf, size, len4 and pver by ref, but the method's outputs are probably declared as out now. I will switch those four arguments to out. Their existing initializers can stay, since out arguments do not need them. Several other state-machine files also need their MsgFactory and MsgParser calls matched to the declared modifiers, and some of those go from out to ref. I still need to check each declaration rather than assume one direction. A clean build is the main check. A test should also confirm that the header length and the queued pin-mute payload stay the same for each firmware revision band.